Each DAQmx conversion class sizes its terminal-name buffer with a bare literal 16, as an array in this file and as a list in the related converters. That number is how many connector-pane slots a DAQmx call has, and it is copied into many classes. If the slot count changes, or a converter picks the wrong size, an index out of range or a silently short mapping can follow. I want one shared definition of the terminal count in the conversion helpers, used by every converter, so the size can't drift between them. Conversion behavior should stay exactly as it is.

In this file, each conversion override starts by allocating a string array with a bare literal 16. It then fills slots by calling DAQmxConversionHelpers.GetTerminalIndex on a hotspot and reading TerminalIdentifier from the first MethodCall terminal found there. The other converters do the same thing with a List<string> built from a 16-element string array. The number 16 lives only in those literals, and some comments say "Sixteen slots" in prose. The helper that produces the indices lives in DAQmxConversionHelpers, but the size of the container it indexes into is restated separately in every class. Nothing ties the two together, which is the real problem: a duplicated magic number whose meaning is "number of connector-pane terminals".

The natural home for the count is DAQmxConversionHelpers, next to GetTerminalIndex, as a constant named DAQmxTerminalCount. I prefer a named constant over a per-class private const or a sized helper factory. It keeps each allocation site almost unchanged, array stays array and list stays list, while giving one authoritative value. The constant's value must be 16 so that behavior does not change. That includes the unassigned slots staying null, which the comments in several converters rely on.

Every site needs updating, including the several overrides in this file and the converters that use persistedTerminalMapping, terminalNames, and mappings. Other files I have not opened yet probably follow the same pattern, so I should search the conversion namespace for "new string[16]" and replace each one. Unrelated uses of 16 should be left alone. The comments that say "Sixteen slots" can stay accurate as long as the constant is 16. I'll check whether any of them would read better referring to the constant.

A useful test pins GetTerminalIndex's range to the constant. For every hotspot the converters look up, the returned index should be at least zero and less than DAQmxConversionHelpers.DAQmxTerminalCount. A regression check on one or two converters should confirm that the resulting mapping has that length and the same slot contents as before. This change does not touch the existing behavior where a missing hotspot makes FirstOrDefault return null and the TerminalIdentifier read throw.